Importing a solution's role security settings loses characters. When an Allow…Condition expression holds characters outside the database's single-byte code page, such as Cyrillic, Greek or CJK text or some symbols, the stored condition comes back with those characters replaced by question marks or otherwise changed. A corrupted condition is a real problem: it can break the security rule or change what it allows. The import should store every condition exactly as it appears in the solution. The behaviour for role/group pairs, inserts, updates and deletions should stay the same.

The import serializes the RoleSecurityData list with XmlSerializationExtensions.Serialize(data, true). It puts the resulting XML into a SQL template as the string literal '{0}' and casts that to xml. It then shreds each RoleSecurityData node into #SourceTable. The condition fields are read with value(..., 'varchar(max)'). The data is narrowed to the database code page twice: once when the plain literal is parsed, and again when the condition values are extracted as varchar. Any character that code page cannot represent is lost before the merges run.

The fix has to keep the text Unicode the whole way through. The literal becomes N'{0}', and the five condition extractions use nvarchar(max). The guid columns can stay varchar(36) because guids are plain hex. Changing only the extraction type would not help, because the literal would already have mangled the text. Changing only the literal would not help either, because the varchar extraction would narrow the text again.

There is a catch with the Unicode literal. The serialized string starts with an XML declaration that says utf-8. SQL Server refuses to cast an nvarchar value carrying that declaration, because the text is really UTF-16. I could change the serializer settings. However, that helper is probably shared, and its second argument's meaning would need a look, so I would rather not touch it from here. The simplest local step is to drop everything up to and including the first "?>" before formatting the template. That step depends on the declaration always being there. If IndexOf finds nothing, it returns -1, and the Substring call would cut off the leading '<'. Serialize with true is expected to always emit the declaration, but that is an assumption I should keep in mind. The root path ArrayOfRoleSecurityData/RoleSecurityData does not change, so the shredding query still matches.

A test should import a role security entry whose conditions contain non-Latin characters. It should check that the values stored in the settings table match the originals character for character. It should also confirm that empty conditions still become NULL through nullif. A further check should confirm that the XML reaches SQL without a declaration and still parses into the expected rows.